Tag-descriptor browse dialogs in the data-source editors and elsewhere pick between browsing the library and browsing the project, but each place names the two choices differently. The call sites need to agree on one consistent pair of peek-style values. Then library tree nodes reliably browse library elements, other nodes browse project elements, and the code compiles against the unified enumeration.

In this file two handlers open a PeekProjectElementForm to choose a TagDescriptor. One is the browse path and the other edits an existing row, pre-selecting m_locators[row.Index].Locator.Find(Context). Both set CurrentPeekStyle from whether the node is a TaggedObjectLibraryTreeNode, using PeekStyle.SelectLibraryElement or PeekStyle.SelectProjectElement. Other sites across the codebase use their own spellings for the same two choices: TaggedObjectLibraryNode/DefaultNode, TagLibrary/Project, and PeekLibraryContext/PeekContext. So PeekStyle is being consolidated into a single library/project pair, PeekFromLibrary and PeekFromProject, and every caller has to move to those names.

The node test stays as it is, so behaviour should not change: library nodes browse the library and every other node browses the project. I only swap the enum members at both call sites here. A related file also drops an explicit generic argument on TagDescriptorLocator.Load, and two others change a PathType and a WizardAction value. Those probably need separate checks. A test should confirm that a library node yields the library peek style and a project node yields the project one.